Tidy up the report generation path in AnomalyDetectionEngine. It assigns the format switch result to a temporary that is returned right away, and the closing region marker reads "#endregion region". Both are small readability and style nits; reports and error handling should not change.

Today the report method evaluates a switch on format. For JSON it awaits _reportGenerator.GenerateJSONReport, for Markdown it awaits GenerateMarkdownReport, and anything else throws an ArgumentException. It stores the result in a local called report and returns that on the next line. The local does nothing, so I'll return the switch expression directly. Because the return stays inside the same try block, an unsupported format still throws there. The surrounding catch then sees it, and the comment says it is logged and rethrown, so that path keeps its behaviour.

Separately, the trailing "#endregion region" has stray text after the directive. The compiler accepts it, but it looks like a typo, so I'll make it a plain "#endregion".

Nothing else should need to change. Existing tests for the JSON, Markdown and unsupported-format cases should still pass as they are, and they are what confirms the refactor is neutral.